When I print from the tiled image preview, the preview pages look right, but pressing the preview's print button prints nothing useful. The second run of the document should reproduce the same tiles, starting again from the first one, as the preview showed.

PagePrintFunction draws one tile per call and keeps its place in module fields, mlngColCorr and mlngRigaCorr. When the row counter goes past mlngNrRighe, it sets e.HasMorePages to False and stops, but it leaves the counters sitting past the last row. The preview runs the document once. When the print button in the preview runs the same document again, it starts from that exhausted state instead of from the first tile. So the printed output cannot match the preview.

The simplest fix is to put both counters back to 1 at the moment printing ends, in the same branch that clears HasMorePages. I could also reset them in a BeginPrint handler, but the module already owns this state here, and resetting at the end keeps the fix inside this one function. The summary comment should say the position returns to the first tile.

The test should preview a 2x2 tiling and print the document a second time from inside the preview. It should check that the colour at the centre of each page is the same on both runs, in the same order.